The level tests only check that a click inside a menu or back button loads the expected level. They never check that a click just beyond the button's edge does nothing. Without that, a button whose hit area is too large or has drifted passes unnoticed. Each button test should also prove that a near-miss click leaves the loaded level alone.

Right now the Level6Tests button checks click inside the bath-menu button at (0.9, 0.1) and inside the game-mode button at (0.98, 0.05). They then assert the loaded level, 41 or 3. A hit rectangle that covers the whole right edge of the screen would still pass. In the same sweep, the SceneFlowTests theory gains a right-edge parameter and clicks just past it instead of at (0, 0). So the point here is to pin the boundary, not just to sample some far-away point.

For each of these two tests I add a click first, at the same height but slightly further right: 0.98 for the bath menu and 0.997 for the game mode. I assert that Application.loadedLevel is still -1 before the real click. These x values have to fall outside the rectangle, and only just outside it. I should check them against each button's actual width in StartMenuBath and StartMenuGUIl6. If either rectangle already reaches that far, the new assertion fails, and that is the layout error these checks exist to catch.